The remote-protocol configuration handling is fragile with real-world XML files. If a version, device or channel-management file contains a comment or other non-element node at the top level, loading throws and the configuration is lost. Saving the IP director configuration fails when there is no existing remote-connections node. The generated slave remote name is missing the space that master names get. Both config writers delete the file before writing the new one, so a failed write leaves no file at all. Loading and saving should tolerate these cases and never lose the existing file.

Today the loaders loop over child nodes with foreach (XmlElement ...). In C#, foreach casts each item to the loop type, so any XmlComment, whitespace or processing-instruction node among the children of LastChild throws InvalidCastException. That happens in the version-file loop that looks for "database", in both device loops that read the Physical and Logical attributes, and in the channel-management loop that looks for "Channel". A config file edited by hand with a comment in it is enough to break startup, and whatever catch surrounds these loops then drops the rest of the load.

The fix is to iterate as XmlNode. In the version loop I only use Name, which XmlNode has, so changing the loop type is enough. In the device and channel loops I need HasAttribute and GetAttribute, so I cast with "as XmlElement" and test for null before anything else. Non-element nodes are skipped quietly, which is the right result: they never carried device or channel data. I could filter on NodeType instead, but the "as" cast gives me the typed variable and the check in one step, and it keeps the existing oDeviceTag and oChannelTag names, so the loop bodies stay the same.

When the IP director config is saved, oRemoteConnections is set from oRemoteConnectionsList[0] only if the list has entries, but RemoveAll() is then called on it with no check. If the document has no matching node, that call throws a null reference. I'll guard the RemoveAll call with a null check. Whether the later code that appends remotes also needs oRemoteConnections non-null is something I still need to confirm in the following block. Making it create the node is a wider change than this one.

The remote name suffix is (Num == 0) ? " M" : "S". The master gets a leading space and the slave does not, so a slave name runs straight into the channel count. I'll change it to " S" so both look alike. Anything that reads these names back may match on the old text, which I should check.

Both writers call File.Delete and then Save. If Save throws, for example on a full disk or a locked path, the original file is already gone. I'll save to the path plus ".tmp" first, then delete the original, then File.Move the temp file into place. File.Replace would be the more atomic choice, but it needs the destination to exist and its backup handling adds more to think about. Delete then Move is simple, and it works on the first write when the file is not there yet, since File.Delete does nothing for a missing file. There is still a short window between delete and move, but the full new content is already on disk by then. A ".tmp" file left over from an earlier failed run is replaced by the next Save, since XmlDocument.Save overwrites an existing file, so Move should not hit an existing destination.

For tests, I want fixtures with an XML comment among the children of the version, device and channel-management roots, and I'll check that loading gives the same devices and channels as without the comment. I'll add an IP director file with no remote-connections node and check that saving completes. A slave remote should get a name ending in " S". After a successful save, the target file holds the new content and no ".tmp" file is left beside it.